The designer's dynamic types manager does not build cleanly. Several short names, such as the code parser's Expression, the designer's TypeInfo and the Resources strings, no longer resolve to the intended types. Once built, it also falls out of step with the IDE: saving a document, adding, removing or renaming project items, renaming a project, closing the solution or switching windows does not refresh the type information it serves. Its per-project caches also need to exist from the moment it is created. I want it to compile and to keep its types current as the user edits, so the designers show accurate classes.

The manager already has handlers for the IDE's events: DocumentEvents_DocumentSaved, the ProjectItemsEvents add, remove and rename handlers, projectsEvents_ItemRenamed, SolutionEvents_AfterClosing and windowEvents_WindowActivated. As far as I can tell, nothing attaches them to the DTE. The class also lacks a constructor that creates projectTypesInfos and calls InitializeSimpleTypes, so the per-project cache and the simple-type table probably start out unset. Both need fixing before the class can track edits at all.

I'll add a parameterless constructor that creates projectTypesInfos, creates a new map from ObjectModel to DesignTypeDescriptionProvider, and calls InitializeSimpleTypes. For the events, the initialization path is the only place where dte is obtained from the service provider, so I'll call a SubscribeEvents helper right after that assignment. The helper casts dte.Events to Events2. It pulls DocumentEvents and WindowEvents with a null filter so every document and window counts, and it takes ProjectItemsEvents, ProjectsEvents and SolutionEvents. Each of these objects goes into a field rather than a local. These DTE event sources are COM wrappers, and if nothing holds them they can be collected, after which the handlers silently stop firing. The fields look like they are already declared, but I still need to check their types.

Initialization can run more than once, for example each time a designer is opened against another hierarchy. Subscribing each time would attach the handlers repeatedly, and one save would then trigger several rebuilds. So SubscribeEvents returns early when documentEvents is already set, which makes it act once for the life of the manager. One edge case: if a cast or lookup throws partway through, documentEvents may already be set and the remaining subscriptions would never be retried. I'm accepting that because the DTE objects are stable.

When InitProjectTypes registers a DesignTypeDescriptionProvider for each non-enum entity, the provider is currently created inline and then lost. I'll keep the instance and record it in registeredProviders under its entity type. That way the same provider can later be found and unregistered, for instance when the solution closes or a project is rebuilt. The record is written only after RegisterDescriptionProvider succeeds, so a failed registration, which the catch block already records for a later rebuild, leaves no stale entry. Where the map gets consumed still needs a look.

The compile errors come from name clashes. The using for DevExpress.Data.Filtering is unused here, so I'll drop it, as the C# code provider does. Expression, TypeInfo and Resources are still ambiguous or bound to the wrong symbol, probably because same-named types from other imports are in scope and Resources is both a namespace and a class. I'll qualify them as CodeParser.Expression, DC.TypeInfo and Resources.Resources, and do the same for the resource strings in the validators. The ITypesInfoProvider interface and ModelChangedEventArgs are moving alongside, and they need to resolve from this namespace too.

A test should construct the manager and check that its caches are usable before initialization. It should initialize twice against a fake DTE and confirm each event fires its handler exactly once. It should verify that a saved document triggers a refresh, and that every non-enum entity ends up with exactly one recorded provider while enums and failed registrations get none.